The code that talks to the JMS, JMH and JMC windows sends Windows messages as bare numbers: 16 for close, 22 for the "applications only, keep the database" shutdown, and 0x400 plus an offset for the private watchdog, threshold and handle-exchange messages. One place already uses a named close message, so the style is mixed and the meaning is hard to see. The numbers are also easy to get wrong, for example by reading 22 as hex. Every message should be written by its proper name. The values sent to the other processes, and so their behaviour, must not change.

Right now every call to MessageHelper.PostMessage and MessageHelper.SendMessageTimeout aimed at the JMS, JMH and JMC windows, except one, passes the message id as a literal. Closing a JMC or JMH window posts 16. The fast or reload-only shutdown of JMS posts 22. The watchdog and threshold queries send 0x400+11, written sometimes with spaces around the plus and sometimes without. Handle exchange between JMH and JMC uses 0x400 + 10, the broadcast to JMC windows uses 0x400 + 12, and the refresh poke to JMH uses 0x400 + 13. Next to the reload-only branch, the plain shutdown of JMS already posts WM_CLOSE by name. So one name is in use while the same value appears elsewhere as 16.

The fix is simply to use the Win32 names. 16 is WM_CLOSE (0x0010). 22 in decimal is 0x16, which is WM_ENDSESSION. 0x400 is WM_USER. The 22 mapping matters most to get right, because reading 22 as hex would point to a different message entirely. WM_CLOSE clearly already resolves in this scope. I still need to confirm that WM_USER and WM_ENDSESSION are declared alongside it with exactly 0x400 and 22 (0x16). If either is missing or holds another value, this refactor silently changes what the other processes receive.

I considered giving each private message its own constant, such as a threshold or handle-exchange name. The code suggests it, since the same offset means the same thing everywhere it appears. But those offsets form a protocol shared with the receiving programs, and I'd rather not invent names for it here. Writing WM_USER + 10 through WM_USER + 13 keeps the offsets visible, so someone comparing against the receiver's message handlers can match them directly. It also fixes the inconsistent spacing. A later step could name the offsets if the receiving side defines names too.

The main constraint is that nothing numeric changes. WM_USER + 11 must still be 0x40B, the wParam and lParam arguments stay exactly as they are, and so do the timeouts (1000, 60000 and 120000 ms) and the return-value checks against zero. The constants also need a type that the MessageHelper signatures accept without a cast. If they are declared as int or uint to match the existing WM_CLOSE usage, that should be fine, but I'll check the overloads. I also want to search the file for any remaining bare 16, 22 or 0x400 passed as a message id, so the conversion is complete and not another half-state.

The comments next to the close calls, such as "send close message to jmc-x_y" and "only applications, no database", stay as they are. They describe intent, and the constant names now say the rest. The WM_ENDSESSION comment is still worth keeping, because JMS's handling of that message (shut down the applications but leave the database running) is not obvious from the standard name.

For testing, the useful check is that the constants equal the literals they replace: WM_CLOSE is 16, WM_ENDSESSION is 22 and WM_USER is 0x400, so that a later edit to a declaration cannot drift unnoticed. Beyond that, a build plus a manual run should do: a watchdog cycle where the SendMessageTimeout calls still return nonzero against live windows, a reset of one post that closes its JMH and JMC windows, and both the reload-only and full shutdown paths. These should confirm JMS still tells the two shutdown modes apart.